Several test classes each carry their own small helper for waiting on a callback by running engine frames, and each does it differently. One is limited to reference types, another never asserts a timeout. Tests that need non-class results such as bools or enums cannot reuse them. One shared, consistent way to await a callback result is wanted across all engine tests.

This database test class has a private generic `Wait<T>`. It is constrained to `where T : class` and uses `result != null` as its completion signal. It asserts that `EngineHost.RunUntil` succeeds within 5000. The account tests have a separate `Run` helper, nullable over `Account.Errors`, that ignores whether `RunUntil` timed out. The new Ozobase tests need to await `bool`, structs and enums, and null is a legitimate result for some callbacks. So the null-as-sentinel approach does not generalize. I will put an unconstrained `Await<T>` on the `EngineTest` base. It tracks a separate `done` flag and asserts with a "no result" message and a 3000 limit.

Here I delete `Wait` and call the inherited `Await` from `Read` and from the malformed-JSON `SetJsonValue` case. Those two calls still return a snapshot and a `DatabaseError`. One behavioural difference: an error callback that reports null no longer hangs until timeout. It returns null, and the `error.Message` dereference then fails instead. That still fails the test, so it is acceptable. The existing assertions stay as they are and pin the behaviour.